The two mail-sending actions in the controllers each name their SmtpClient differently and neither name reads well: one uses "smt", the other "smpt", which looks like a typo. This makes the duplicated mail code harder to read and compare. The local should read as "smtp" in both places, and mail behaviour should stay exactly as it is.

In this controller's Mail(name, email, phone, mess), a MailMessage is built to the owner address, and an SmtpClient held in a local called smt is configured. It has SSL on, port 25, explicit NetworkCredential, the network delivery method, a host and a large Timeout, and then it sends. The sibling Mail action in another controller repeats this pattern with a local called smpt. Neither name is wrong to the compiler, but they differ from each other and from the usual abbreviation, so anyone comparing the two methods trips over them.

I am only renaming the local to smtp in both methods, and I keep every setting unchanged: port, SSL, credentials, host, timeout, subject and body. I could pull the shared client setup into a helper, but that changes structure and is out of scope for a naming cleanup. The variable is method-local, so nothing else references it. Any existing test of mail sending should pass unchanged. The build compiling cleanly is the real check that every use was renamed.